When a supplier account has a blank TCS percentage, the purchase form throws during conversion, and the rest of the account-loading block is skipped. A blank rate should behave like 0, so that it falls back to the global TCS rate just as a zero rate already does.

Right now TcsPer is set with Convert.ToDouble on dt1.Rows[0]["AD_TCSPer"].ToString(), with no check for an empty value first. A null converts to an empty string, and that throws a FormatException, so a blank AD_TCSPer column breaks loading even though the existing rule already treats 0 as "use Program.oGlobal.TcsPer". The simplest consistent fix is to trim the string and map an empty result to 0 before converting. The existing `if (TcsPer == 0)` fallback then covers blanks with no second branch. I'll update the comment to say that a blank value also falls back.

Several other purchase forms read AD_TCSPer with the same bare conversion, so I'm making the same change in each of them to keep the behaviour uniform. A whitespace-only value also counts as blank because of Trim. Non-numeric text still throws, and that's fine. The salesamt conversion just after this has the same unchecked pattern and still needs a look. A test should pin down that blank, null and whitespace rates give the global rate, a zero rate gives the global rate, and a nonzero rate is kept.